The unit converter in the DCALib view layer crashes when a binding uses it without a ConverterParameter, because it calls ToString on a null parameter. A missing parameter should not throw. The value should just come back in the default unit, divided by 1000, with no inch conversion.

Convert turns the incoming value into a string, parses it with VAccessToMVM.DoubleWrapper.TryParse and divides by 1000. It then calls parameter.ToString() and compares the result to "False" with StringComparison.CurrentCulture. If that matches, it divides by 25.4, rounds to 2 places and returns a string. Otherwise it returns the double. When a binding supplies no ConverterParameter, parameter is null and the ToString call throws a NullReferenceException before any value is returned.

The smallest fix is to check parameter != null before the comparison, so a missing parameter follows the non-"False" branch and returns dvalue. I could have used a null-conditional or a fallback string, but a plain null check keeps the existing semantics clear. Value itself is still dereferenced unguarded, which this change does not address. A test should call Convert with a null parameter and expect the divided double back. It should also confirm that "False" still yields the rounded inch string.